The channel filtering loop in the common filter instrument copies each raw chunk into a fresh buffer before filtering. That copy casts the array length to int even though it already is an int. This is noise that suggests a conversion is happening. The line should read cleanly, with no change in behaviour.

For each channel, the loop allocates filteredData with the same length as rawDataPacket.Data[channelId].Data. It copies the raw samples into it with Array.Copy and then runs dspDataFilters[channelId].Process on the copy. The copy has to stay, because each filter keeps state and filters in place, and the raw packet may still be read by other consumers. The only oddity is the explicit (int) cast on Data.Length. The property is already an int here, since the buffer allocation uses it directly as an array size, so the cast does nothing. A reader might wrongly think the length is a long or some other wider type.

I will drop the cast and leave the copy, its arguments and the chunk construction alone. I don't see a better alternative in the surrounding code: Array.Copy with the full length is already exact. Nothing else needs to change, and no new test is warranted beyond the existing filter-path coverage. That coverage should confirm that filtered output still matches the old output and that the raw data stays unmodified after filtering.